Loading a save that holds plain JSON instead of Base64 text fails, because decoding throws on it. Backups are written as plain JSON and get restored into the saves folder, so a restored backup cannot be loaded. Loading should accept both forms.

Right now Utils.Decrypt trims the text and hands it straight to Convert.FromBase64String. Encrypt always writes Base64, so ordinary saves decode fine. A backup, though, is plain JSON, and when it is copied back into the saves folder the decoder throws on the first brace, so the restored save will not open. I could make restoring re-encode the file, but then every place that reads save text would have to know where it came from. Accepting both forms in Decrypt is simpler. A JSON object starts with "{", and "{" is not in the Base64 alphabet, so checking the trimmed text for that prefix cleanly tells the two apart. Trimming first also keeps the trailing line break from getting in the way. The comment on the encoding should say that plain JSON is passed through.

Encrypt stays as it is, so new saves are still Base64. A test should pin down three things. Decrypt returns plain JSON unchanged, including when it ends with a newline. Base64 still decodes as before. A backup restored into the saves folder loads and shows up in the load list. The backup and restore code is probably elsewhere and needs a look.